Stopping the bot and shutting the window each stop the same three run-time timers: scheduled messages, the hourly chime and proactive chat. Each place repeats its own guarded calls, and they are written in different orders. Both paths should stop the same set with the same per-timer error isolation, so the two stay in step when timers change.

Right now the bot-stop handler in MainWindow sets `_botRunning` false and stops `_qqOfficial`. It then wraps StopTimerSystem, StopHourlyChime and StopProactiveChatTimer each in its own try/catch that calls LogError. The shutdown path in the other file has the same three guarded calls with proactive chat before the hourly chime, and after them it stops the essence-report and stats-report timers. Because the lists are copied, adding a new run timer means editing both, and missing one would probably leave a timer running after stop.

I'll pull the three calls into a single private helper on the partial MainWindow class and call it from both places. Each call keeps its own try/catch so one failure doesn't skip the rest. The essence and stats report timers stay outside the helper, because only the shutdown path stops them. Tests should check that all three stops still run when an earlier one throws, and that the bot-stop path keeps updating BotButton and the status visual.